The work-with user controls (avwQuoteMaterials, aLocations, xAttachmentType, xPostcodes, xSuburbs, xSalutation and probably others) no longer build against the Deklarit.Practices.CompositeUI version the project now uses. Every check for selection mode refers to WorkWithMode.Selection, but the enum the library exposes names that member Select. These controls need to compile again and keep their current behaviour in selection mode: the "Select" title, the grid double-click that picks the current row, and filling the selection-list work item. Work-with mode must also behave as before.

Each of these controls branches on m_WorkWithMode in the same three places, and avwQuoteMaterials also branches in a fourth place, where it sets Me.Text. SetSmartPartInfoInformation builds the title from Resources.Select or Resources.Workwith. The Load handler wires either the grid's plain DoubleClick to Select_Click or DoubleClickRow to DataGrid_DoubleClickRow. The fill routine casts Controller.WorkItem to either the SelectionListWorkItem type or the WorkWithWorkItem type before assigning the DataSet. All of these branches compare against WorkWithMode.Selection. The enum in the referenced CompositeUI assembly probably now calls that member Select, so every one of these comparisons fails to compile.

The fix is to use the member the library actually provides. I will make no other changes. I could add an alias or a local constant named Selection, but that would hide the library's name and mean more to maintain in what is plainly generated-style code. The branching logic, the handlers and the casts all stay as they are. Select is a Visual Basic keyword, but after a qualifying dot it works as a member name without brackets. This code already relies on that with Resources.Select. For consistency I will write the full Deklarit.Practices.CompositeUI.WorkWithMode.Select everywhere. That includes xSuburbs, which currently uses the unqualified WorkWithMode.Selection and would otherwise be the one file that looks different.

The comments that mention "Selection mode" still describe the behaviour correctly, so I will leave them alone. The cast in the fill routine still throws InvalidCastException when the work item type does not match the mode. The rename does not change that. I still need to search the whole solution for any remaining WorkWithMode.Selection, including controllers and the code that sets the mode before Load. Only the view controls are in front of me right now, and one missed reference keeps the build broken.

A test should build a control in Select mode and one in the other mode, then check three things. The title starts with the Select or Workwith resource. The correct double-click handler is attached. After a fill, the DataSet is assigned to the matching work item type. Together these confirm the renamed comparison still sends each mode down the same path as before.